An InfoPath client event whose form template is picked from the file system does not reliably keep that choice over a load and a second save. A process that is opened and saved again should still point at the same template location and path, or users silently lose their form selection.

The first save of an InfoPathClientEventItem writes the chosen FormTemplate, and the expected output carries the location and path together as "FileSystem|c:\forms\expense.xsn". After Kprx.Load, though, the second save probably no longer has that template to write. The likely cause is that the load path does not rebuild FormTemplate (its Location and its Path K2Field) into whatever state the save reads from. I still need to confirm where the two paths diverge. The fix belongs in the item's own load and save handling, so that what load reads back matches what save writes. Patching the output after the fact would not fix the cause.

Other round-trip gaps are being closed in the same pass: TaskForm, TaskList, SharePointEventItem and RedirectEscalationAction each get their own round-trip tests. The test here should pin the full save, load, save cycle for a file-system template, with a path that contains backslashes. Checking only the loaded object would miss a loss that happens on the second save.